The accessors for a mesh's vertex and face arrays are called SetVertexArray, GetVertexArray, SetFaceArray and GetFaceArray. They should be called SetVertices, GetVertices, SetFaces and GetFaces. Every caller needs updating, including the marching-cubes mesher, the print-job loader, SurfaceMesh and TubeShape, so the shorter names are the only ones in use. How meshes are built and read must not change.

In MarchingCubesMesher2 the output mesh is built in a few steps. First a Vector33 array sized to VertexIndices.Count is allocated, and each entry's X, Y and Z are written from its dictionary key, cast to float. Next comes a Triangle3 array sized to Triangles.Count, and the mesh calls InvalidateCaches. Each face's Vertices[0..2] then gets A, B and C from the FaceIndices. Finally the mesh calls RecomputeNormals(null). All of this goes through the old accessor names.

I am doing a straight rename rather than adding the new names as aliases beside the old ones. Two spellings for the same accessor would keep the inconsistency alive. So Mesh2's definitions and every call site change together: SurfaceMesh, PrintJobLoader, TubeShape, this mesher, and probably others I still need to find by searching the project.

The main hazard is the in-place writes on elements of the getter's result, such as the .X field writes here and the .Vertices[n] writes on faces. These only work because the getter hands back the underlying array, not a copy. The renamed getters must keep that behaviour exactly, or the mesh would silently come out empty. The order of the calls also stays the same: set and fill the vertex array, set the face array, invalidate caches, fill the faces, then recompute normals.

A test should run the mesher on a small scalar field. It should then check two things. The vertex positions in GetVertices() must match the VertexIndices keys at their indices. The GetFaces() entries must hold the expected triangle corners.